Some account-management screens still show hard-coded English text instead of the app's localized labels. These include the "Profile" menu entry, the profile screen's title and "Company" field, and several payment, web alias and activity-logging captions. Users of other languages see mixed-language screens. All of this text should come from the label resources.

The account menu builds its items with menuItem calls. Every caption comes from Core.Resources.Labels except the profile entry, which passes the literal "Profile". The same gap appears elsewhere. ManageProfileView sets Title = "Profile" and uses a literal "Company" entry. The web alias entry, the activity logging label, and the card and bank fields in the payment method view (card number, CVV, bank name, account number) also use literals. The routing number field beside them already uses Labels.BankRoutingNumber, so the fix is to follow the pattern already in place rather than add a new mechanism.

I'll point each of these at the Labels resource. That means the resource file needs Profile, Company, ActivityLogging, CardNumber, CVV, BankName and AccountNumber entries, in every culture the app ships. For the web alias field I reuse ManageWebAlias instead of adding another key, though its wording should probably be checked as a field caption. A test would switch the UI culture and confirm these captions are no longer the English literals.